When the print-category list is filtered with type 0, it returns only the "[نامعین]" (undetermined) entry. That filter should also offer large format (لارج فرمت) and laser (لیزر). Without them, screens using this filter have nothing real to pick from.

The method builds a list of rasteEnumManager entries. It always adds the undetermined Initiator entry first, then adds each category depending on `type`. Offset and digital appear for -1 or 1. Large format, laser, pakat, design and sayer appear only for -1. That means type 0 matches no category and yields just the undetermined entry. Type 0 is probably meant as the large-format/laser group, in the same way type 1 is the offset/digital group.

The fix follows the existing pattern: widen the large format and laser conditions to accept `type == 0` alongside -1. A switch or lookup table would be tidier, but the per-line conditions are easy to read and this keeps the change small. Pakat, design and sayer stay limited to -1, and the undetermined entry stays unconditional. Callers passing 0 should probably be checked to confirm they expect exactly these two. A test should pin down the results: type 0 gives Initiator, largeFormat and laser in that order; type 1 gives Initiator, offset and digital; type -1 gives all eight.